Typing into the AI render prompt field (and the product list search box) also triggers the keyboard tool shortcuts. Pressing a key like E or Backspace while writing switches tools or acts on the scene. Keys typed into these text fields should only edit the text.

The AI render panel builds _promptField as a multi-line text field with its own styling and adds it to the column. It does nothing to tell the tool system that a text field is being edited. ToolManager exposes UITextFieldHasFocus, and the shortcut handling probably checks that flag to suppress single-key shortcuts. The flag is never set for this field, so global key handling still reacts to letters and Backspace typed into the prompt. The product list search field has the same problem and gets the same fix.

I plan to register FocusInEvent and FocusOutEvent callbacks on _promptField that set the flag to true and false. That means adding the UIOverhaul.Tools using. Tying the flag to focus events, rather than checking focus on every key press, keeps the rule in one place in ToolManager. It relies on FocusOut always firing when the field loses focus, including when the panel closes, and that is worth a check.

The export test should type into the instructions field, then press E and Backspace, and confirm that generation still goes ahead. The product test should confirm that the search keeps its text, Select stays the active tool, and the selected product is still in the scene.